The star timer phase ends in a single frame instead of counting down in real time. The lose banner's exit animation also runs the wrong way and does not ease as intended. Both should play out on screen as designed.

Inside the coroutine, the do-while loop subtracts Time.deltaTime from PlayGlobal.starTimer but never yields. Time.deltaTime stays the same within a frame, so the loop just runs until starTimer drops below zero, all in one frame. Putting a yield return null inside the loop body makes each pass one frame, so the wait really lasts starTimer seconds. The round now takes longer in real time, so the Win play-test script needs its final wait raised from 6 to 7 seconds to still reach the end. A test should pin down that this phase takes visible time.

In the lose banner slide, the comment asks for a gentle start that speeds up toward the end, clearing the screen at -245. timer probably counts down from 0.25, which would make Mathf.Pow(timer / 0.25f, 4) start the banner off-screen and ease it back the wrong way. I still need to check timer's direction to be sure. Lerping with 1.0f - timer / 0.25f instead starts the banner at 0 and accelerates it out to -245.